The level test helpers pack several statements onto one line. This happens in the garage-entry helper that seeds upgrade prefs and picks the car, in the wait-until-condition loop, in the three weapon lookups in the ammo-counter check, and in the inline lambda that samples velocity before the first zombie kill. These lines are hard to read, hard to step through in a debugger, and noisy to diff when one statement changes. I want each statement on its own line with ordinary braced blocks, matching the style being applied across the test suite, with no change in test behaviour.

Right now `Enter` runs its whole setup in a few dense lines. It zeroes every key in `Example.GarageScene.UpgradeKeys` for the car, applies the requested upgrade levels, and then, for any car other than "Nautilus", sets the car's "open" flag and `LastCar`. That last step is a braced two-statement block crammed onto the same line as its `if`. `Until` is a single line holding a `for` loop that frames the engine until the condition holds or `max * 100` iterations pass, followed by an assert. The ammo test declares `fz`, `rl` and `mg` on one line. The armour test passes `Until` a lambda with a nested `if` and two returns, all inline. None of this is wrong, but it is hard to scan, and a breakpoint cannot land on an individual statement.

The need is purely readability. Other test files are getting the same treatment. The `Launch` helper in the shared base class and the `Prefs`, `Back` and `Db` helpers in the garage tests are being expanded the same way, so I keep this file consistent with them. I expand every compound one-liner into one statement per line. I put the braces of the `if` in `Enter` on their own lines. I put a blank line between `Near` and `Until`. I leave `Near` as an expression-bodied member because it is a single expression and gains nothing from expansion.

The main risk is changing meaning by accident while reflowing, so I watch a few spots. The `foreach` bodies in `Enter` have no braces, so each must keep exactly one statement. The Nautilus guard has to keep both `SetInt(car + "open", 1)` and `SetString("LastCar", car)` inside the braces. In `Until` the loop body must stay `EngineHost.Frame()` alone, with `Assert.True(c())` after the loop, and the `i < max * 100 && !c()` condition must stay untouched. In the armour lambda, `v` must still be updated only while `StaticScript.killedZombies` is zero, and the lambda returns false in that case, so the last pre-impact velocity is what gets compared. `MachineGun` must keep its `true` argument to include inactive children.

No production code changes, and no new tests are needed. The existing suite is the check. Every test in this class should pass exactly as before, including the `Ps.ammoCount.text` sum check and the armour velocity and `hP`/`hp1.fillAmount` assertions.